The pedestrian motor checks its current activity against an older set of activity constants whose names (ACT_QUIETO, ACT_JUGANDO_BOLA, ACT_EXPLORADOR and so on) no longer match the activity enumeration used to set and compare activity elsewhere in CMotorPeaton. This makes turning, pausing, dying, pad control, facade movement and the mode-change check hard to trust and easy to get wrong. All activity comparisons in the motor should use the shared TipoActividad enumeration and its meaningful names, so every part of the class agrees on what each activity value means.

Right now the turning, pause, death, pad and mode-change code in this part of CMotorPeaton casts members of TTipoActividad to uint and compares them with m_uTipoActividad. Other parts of the class are moving to (uint)TipoActividad.ACTIVIDAD_* too. That includes the pole-climbing orders, which used CMotor.TTipoActividad.TA_*, and GetCable, MotorAceptaOrdenes, EstaEnSombra and the exterior-compartment setup. If this file keeps the old constants, the class uses two vocabularies for the same field. The old names also say little about what the activity is. ACT_JUGANDO_BOLA alongside m_bApostadoEnPoste only makes sense once you read it as "climbing a pole".

I plan to translate each comparison to the TipoActividad member that carries the same meaning. ACT_QUIETO becomes ACTIVIDAD_HORIZONTAL, ACT_ESTATICO3D becomes ACTIVIDAD_ESTATICA, ACT_VIGILANDO_TERRENO becomes ACTIVIDAD_3DFREE and ACT_EN_VEHICULO becomes ACTIVIDAD_HABITACULO. ACT_JUGANDO_BOLA becomes ACTIVIDAD_TREPANDO_POSTE, still combined with m_bApostadoEnPoste. ACT_EXPLORADOR becomes ACTIVIDAD_ININTERRUMPIBLE, ACT_PASANDO_CABLE becomes ACTIVIDAD_PASANDO_CABLE, ACT_EN_FACHADA becomes ACTIVIDAD_FACHADA and ACT_CAMBIO_MODO becomes ACTIVIDAD_CAMBIANDO_MODO. In EstadoActualEsInterrumpibleYTerminaHorizontal, the uActividadFinalizacion of the target mode is now compared with ACTIVIDAD_HORIZONTAL. I keep the uint casts because m_uTipoActividad stays a uint. Retyping the field would ripple through serialisation and every caller, which is a bigger step than unifying the names.

The part I have to be careful about is values, not just names. The logic only stays the same if each new member has the same numeric value as the old one it replaces, or if the old values were already wrong. I still need to look at both enumerations side by side before relying on the mapping. The other obvious route is to leave the old enum and fix only its names. That would keep two enumerations describing one field, so I'd rather converge on TipoActividad.

The death branch in Muerete needs a closer look. It used to skip the dying animation for ACT_EN_GLOBO or ACT_EN_VEHICULO. I'm mapping the vehicle case to ACTIVIDAD_HABITACULO, but I still have to check whether TipoActividad has a separate value for the balloon. If it has none, the condition ends up naming the same value twice. A balloon occupant that isn't in ACTIVIDAD_HABITACULO would then go through the animated death path, and I should confirm whether that is acceptable or needs a follow-up. Pausa and Muerete still guard on the uninterruptible activity exactly as before. GiraEnHab and GiraEnHabHastaEncararPunto still require the compartment activity plus a seat and either no vehicle info or a turret turn manager.

Several comments still name the old ACT_* constants, such as ACT_EXPLORADOR in Pausa and Muerete and ACT_QUIETO in the mode-change check. They should eventually be updated to match, though they don't affect behaviour. EstaEnSombra in another file still compares against the bare numbers 10 and 6. Those are worth mapping later, but that's outside this file.

Tests should pin the behaviour per activity. Gira should succeed in the horizontal, static, 3D-free and compartment activities, and while climbing a pole only when m_bApostadoEnPoste is set. It should fail in any other activity, and the static case should set the static turn animation. Pausa should not save state for an uninterruptible character, and Muerete should give such a character only the dead flag and bit 2. Pad input should be accepted only in the horizontal, cable and 3D-free activities, and facade input only in the facade activity. The mode-change query should return true exactly when the target mode finishes horizontal.